When an ignore file such as ".abignore" changes inside a live-sync project, the file filter isn't reliably refreshed. Contexts that aren't remote get no new filter at all. Any live-sync context containing the changed file should pick up the edited ignore patterns, so excluded files stay out of sync.

Right now UpdateFileFilterAsync first derives an "associated file" by cutting the name at the last ".filter.". Nothing uses that value, and it is also a trap. When the name lacks ".filter.", LastIndexOf returns -1 and Remove(-1) throws, which is exactly the case for names like ".abignore" or ".liveSync.abignore". After that, the context is cast to IRemoteLiveSync, so any other kind of context is silently skipped. The filter is also built from context.CurrentPlatform rather than from the ignore files the user just edited.

I'll drop the dead name computation and the cast, and work with whatever LiveSyncRegistry.GetContext returns. Then I'll rebuild the filter from the ignore files under context.RootReference and assign its IsMatch to context.FileFilter. Keying the filter on the root, not the platform, matches where the patterns actually live. Setting one delegate avoids needing the remote-only UpdateAssociationsWithFilesFilter. This relies on FilterFactory.Create taking a root reference, and on the context exposing RootReference and a settable FileFilter. I still need to confirm those across the registry and the context types. Whatever decides to route a changed file here probably also needs to recognize ".abignore" names case-insensitively.

Tests should pin down a few things. Editing an ignore file inside a context replaces FileFilter with one reflecting the new patterns, for non-remote contexts too. A path outside any context is a no-op. A name without ".filter." no longer throws.